The view loading code hides setup mistakes. A missing canvas, a missing view prefab, or a prefab without its view component only logs an error, and the load then carries on with a fallback or skips the view. The problem shows up later, away from its cause. We want the loading and hiding paths to assume correct setup and fail where the setup is wrong.

Today LoadViews does several things when setup is wrong. If the named canvas is missing, it logs and parents the views under the manager's own transform. It skips entries that are not a Type. When a prefab is missing, it logs and moves on. When the component is missing, it logs and destroys the instance. The hiding loop also skips null views. The same defensive style runs through the config, save and web code that is changing alongside this. The result is that a broken scene or a missing prefab still gets to a "complete" callback with views quietly absent.

I'll remove these guards and not turn them into exceptions. The code should read as the straight path. A missing prefab will probably throw from Instantiate. A missing component leaves a null view in the dictionary, which the hide loop should then trip over. A null type probably throws from ContainsKey. A missing canvas is different, because Instantiate with a null parent probably just puts the view at the scene root, so I still need to check how that case shows up. The tests should keep confirming that a normal start with the server reaches LoginView with the others inactive. That test is moving from the start tests into the login tests.